Across the config classes, the Write methods cast nested object fields to XmlMarshaller before writing them, for example bindtype, maturerate and attr in the talisman config. The casts make the code noisy and inconsistent. They should go, and the written XML must stay exactly the same, including for null fields.

Today each nested field, such as bindtype, maturerate and attr here or cost, bonus and position elsewhere, goes to Write through an explicit (XmlMarshaller) cast or "as XmlMarshaller". Some comments say the cast is there to pick the object overload. These fields are probably all XmlMarshaller subclasses, which would make the cast redundant, and on null it is a no-op anyway. The same goes for "as MultiBonus" after ReadObject<MultiBonus>, which already returns the typed value. The only real risk is overload resolution. With a cast dropped, the compiler could bind to a more specific or generic Write overload, such as the generic Write<T> used for lists like specbonuslist, if one fits the field's static type better. I still need to check each field's type against the overload set.

I'm removing the casts everywhere rather than wrapping them in a helper, because the plain call is the simplest form. Comments that justify the cast by overload selection become misleading, so they need rewording or removal, as in MultiPlayerEctype and the family property class. A test should round-trip a few of these configs and compare the written XML before and after. It should cover null nested fields such as position, requirelevel and viptimes, since those must still go through the same overload as before.